The shortcut setting in the settings panel does not work reliably. When I record a new screenshot-answer shortcut, the label often shows the wrong combination: releasing a key replaces what I pressed, so modifiers can vanish. The new shortcut is also never saved. Separately, the saved shortcut sometimes resets on startup when "always on top" is stored as enabled. In addition, the top-most checkbox and shortcut group sit in the wrong rows of the settings layout. I want recording to keep exactly what I pressed and save it, and saved settings to survive a restart.

In the shortcut capture code, the KeyUp handler assigns `ke.KeyData` to `capturedKey`, refreshes the label, and sets `ke.Handled`. The existing comment admits the problem: whichever of KeyDown or KeyUp fires last decides what the label shows. On release, `KeyData` no longer reflects the combination that was held, so modifiers can drop out. Capture also never finishes there. `_shortcutKey` is not updated, the handlers stay attached, and `SaveConfig` is not called, so the new shortcut is lost.

My fix is to treat the first KeyUp during capture as the end of recording. I leave `capturedKey` exactly as KeyDown last set it, with the modifiers that were held at that moment. Then I clear `isCapturing`, copy the value into `_shortcutKey`, and detach both `keyDownHandler` and `keyUpHandler`. I restyle the label in blue and bold so it reads as a committed value, and I call `SaveConfig`. I could have kept the KeyUp overwrite and added a separate confirm step instead, but ending on release is simpler and matches how people press a chord. Because `ke.Handled` stays set, the release does not leak into other controls. One edge case needs thought: releasing a modifier first still ends capture. With this approach, that saves whatever KeyDown last recorded, which is acceptable.

Config loading has an ordering problem. The `IsTopMost` block runs before the shortcut block and sets `chkTopMost.Checked`. The checkbox's change handler calls `SaveConfig`, so when the stored value differs from the current state, the config is rewritten while `_shortcutKey` still holds its pre-load value. That is probably how the stored shortcut gets clobbered. I move the top-most block after the shortcut block, so any save it triggers writes the loaded shortcut. I am adding a comment on the block to explain the order.

The settings layout is also off. I shift `chkTopMost` to row 2 and `shortcutGroup` to row 3. It is probably worth checking that row 1 is now held by the control meant for it and that the layout has enough rows. For tests, I want to pin down three things. Pressing Ctrl+key and then releasing saves and displays Ctrl+key. After capture, further key presses leave the shortcut alone. Loading a config with top-most enabled and a custom shortcut keeps that shortcut in the saved file.